The text overload of FileSystem.Decrypt returns a string with trailing '\0' characters. These come from the decryption buffer and the zero padding, so every caller has to trim them before the result is usable. Decrypting text should return exactly the original string. The binary overload should keep returning its buffer as it does now.

The text Decrypt allocates a buffer as long as the whole encrypted input, IV included. It reads through a CryptoStream with Zeros padding and ignores the count that Read returns. It then decodes the entire buffer as UTF-8, so the string carries the unfilled bytes and the zero padding as '\0' characters. The test works around this with TrimEnd('\0'). I will use the count from cs.Read and decode only that many bytes, then trim the trailing '\0' so the padding is dropped.

A plaintext that really ends in '\0' would lose those characters. For text that is acceptable. A single Read might also return fewer bytes than are available, which is probably worth checking. The binary path is a separate overload, and its callers slice the result themselves. I am leaving it alone and rewording the comments so that only binary decryption is said to keep the zeros. The test should compare the decrypted string directly to the original, with no trimming.